The token-less convenience overload of `NorletoUpdateAssets` has parameter names that don't match what it does. It says a single asset barcode plus a list of trip ids, but the values reach the abstract method as the trip id and the barcode list. Callers who trust the names send swapped data. The overload's signature should honestly describe what it does.

The convenience overload takes `(accountId, assetBarcodes, tripIds)` and forwards them by position to the abstract `NorletoUpdateAssets(authToken, accountId, tripId, assetBarcodes)`. Its doc comment even admits the second argument lands in `tripId` and the third in `assetBarcodes`. The types line up (string, then `IEnumerable<string>`), so it compiles, but the names invite callers to pass a barcode where a trip id is expected. I considered reordering the forwarding so the overload really takes one barcode and many trips. That cannot work, because the abstract method has a single trip id and many barcodes. So I will rename the overload's parameters to `tripId` and `assetBarcodes`, mirroring the abstract signature, and drop the comment that described the mismatch.

Positional callers keep compiling. Any caller using named arguments like `assetBarcodes:` or `tripIds:` will now break or change meaning, so I need to search for those and check each existing call site's intent. While here, I'll rename the unclear `eee` local in the event dispatch lambda to `queuedEvent`; its behaviour is unchanged. A test should verify that the overload hands the stored `AuthToken`, account id, trip id and barcode list to the abstract method in the right slots.